The calltip popup's drawing and measuring code is hard to follow because of vague local names. In the paint routine, the three syntax segments use numbered names like location1, location2, location3, font2 and color2, which say nothing about which segment they belong to. In the sizing routine, a variable called pre actually holds the whole syntax with the highlighted part cut out, so it is both pre and post, unlike the pre in the paint routine. I want names that say what each value is, so the layout code can be read and changed safely. Behaviour must not change.

The paint routine draws a calltip row in three pieces. The pre text goes at a point built from pnlFlipButtonsWidth and paddingHeight. When functionLinkShown is set and ParameterIndex is at least 0, the function name is drawn first as an underlined link in UrlColor, and the rest of pre follows it. The highlight goes after that, offset by preSize.Width. Its font and color depend on whether ParameterIndex is -1 and the link is shown. The post text is offset by preSize.Width plus highlightSize.Width. All of these positions, and the chosen font and color, sit in locals named location1, location2, location3, font2 and color2. To work out which point belongs to which segment, I have to read the comment above each draw call. The numbers add nothing.

The sizing routine is more misleading. It takes the chosen alternative's Syntax and removes the span from HighlightFrom to HighlightUntil. The result is stored in pre and then measured into preSize. A comment explains that this value is really pre and post of OnPaint together. Anyone comparing the two routines, though, sees preSize in both and may assume they hold the same width, when one is only the leading part and the other is the whole row minus the highlight. That mismatch is the real hazard. A later change to the width formula could easily treat the two as the same thing.

I'll give each local a name that states its role. In the paint routine that means preLocation, highlightLocation and postLocation, plus highlightFont and highlightTextColor. In the sizing routine that means preAndPost and preAndPostSize. The comment in the sizing routine will then refer to preAndPost, and the Math.Max width expression will use preAndPostSize.Width plus highlightSize.Width.

The code suggests another fix for the sizing routine: split the string into a separate pre and post and measure each on its own, like the paint routine does. I'm not doing that. TextRenderer.MeasureText probably adds its own padding on every call, so measuring two pieces instead of one could change the returned width and make popups a few pixels wider. Renaming keeps the measurement exactly as it is, and the new name is accurate. Adding more comments while keeping the name pre would leave the trap in place, and there is already a comment that readers can miss.

There are a few edge cases to check, even though nothing should change at runtime. Every use of the old names has to be renamed, including the sub-offset for the rest of pre after the function link, which uses preLocation.X, functionNameSize.Width, emCharacter and preLocation.Y. I also need to look through the class to make sure no field or other local is already called highlightFont, highlightLocation or similar, so the new names don't shadow anything or clash. preSize and highlightSize in the paint routine keep their names. There, preSize really is the width of pre alone, which is what the post offset needs. In the calltip provider, a few similar vague locals are also getting clearer names in the same spirit. That needs no coordination with this file, since they are locals on both sides.

For testing, the paint output is hard to check automatically, but the sizing routine returns a plain Size. I would pin it down for a few alternatives: one with a highlight in the middle, one where the highlight is the function name (the ParameterIndex -1 case), and one with a long description that wraps. Each should give the same width and height as before. A quick look at the popup, with and without the function link hovered, would confirm that the three segments still line up.